When a mission result arrives for an act that already has a cleared stage, the mission record loses information. The new stage is not marked complete, and its stars are missing from the player's total star count. Act progress and star totals should stay correct no matter how many stages of an act are already recorded.

In MyMissionInfo.AddMissionDetailScore there are two branches. When the act already has an entry, the method builds a StageScoreInfo with Star and TryCount split out of StarAndTryCount. It appends that to the existing act's list, but it never sets Complete, never sets the act's CompleteState bit, and never adds to m_TotalStarCount. The branch for a new act does add the stars. It still skips Complete and CompleteState, and it never registers the act in m_VIEW_MissionDetailScoreInfoList or updates m_LastActIndex. So the outcome depends on whether the act was seen before. I'll make both branches record Complete, set the bit at 3 × (MissionNum − 1) + (DifficultyNum − 1) when the stage is complete, and add its stars. The new-act branch also gets the view list and last-act tracking. Keeping the two branches parallel is simpler than reworking the method, since callers probably rely on its current shape.

The end-of-game test should cover the existing-act path. I'll seed act 1002 with an earlier clear of mission 1 at 2 stars, using StarAndTryCount 200001, which splits into 2 stars and 1 try. Then I'll play 1002032 for 3 stars and assert that the stage reports Complete and that GetTotalStarCount is 5.